Editmode is compared against and assigned bare numbers (0, 1, 2, 30) across the DSMain form code, and node icon indexes are raw integers too. Readers have to guess what each value means. The state checks should say what they mean, with behaviour left exactly as it is.

In this file, Editmode is set to 2 after a data-source change reloads the metadata tables display, and after ReprintDWNode, before fixLoadingIconDW. It is set to 0 just before Edit_display in the data-source reload path. Elsewhere the form tests Editmode == 1 after SaveInMemory to abort add, delete or preview. It tests != 30 for Ctrl+S, compares ImageIndex against 7 and 50, and assigns 7 and 8. The comments keep having to explain "mode 1" or "icon 7". I'll swap each literal for a named constant on the form (unedited, Edition, EditSaved, EditCommited, and the icon codes) instead of turning Editmode into an enum. An enum would force a change to every consumer's type and to any arithmetic or storage of the value. Constants keep it an int.

The values must match the old literals exactly, so sites can switch one at a time. Grepping for leftover numeric comparisons matters. A test should check that each constant equals its former number and that the save-then-return paths still abort while in edit mode.